The dining-table list form for the cashier does not yet show which tables are booked. Its grid of table buttons has no logic behind it that fills it from the database or keeps it current, so a booking made or freed at the counter never shows on the list. The form should show each table's name on its button and mark the tables that have open bookings. It should refresh by itself while it stays open, keep the window responsive during loads, and report in its status line either a failed load with the error message or the time of the last update.

The form's constructor already creates a background worker, `loadWorker`, and attaches its completion handler. The comment there notes that a failure then lands in `e.Error` instead of being thrown. A refresh timer, the table layout and a status label also exist. The handlers that do the actual work still need bodies. Those are the form's Load, the timer tick, and the worker's DoWork, ProgressChanged and RunWorkerCompleted. Until they exist, the buttons never get a table name or a booked state. The booking dialogs write to and delete from `qlyTrangThaiBanHang_new`, so the list has to read that table repeatedly. Reading it once is not enough.

I keep the database work on the worker thread and leave every control alone there. DoWork reports progress once, so the "loading" text appears on the UI thread. It then runs one query that returns each table from `frmbanandopnha_listbanan_1` in ID order with a count of its rows in `qlyTrangThaiBanHang_new` matched on `SoBan = banan`, and puts that DataTable in `e.Result`. A per-button query would be simpler, but it would mean thirty round trips per refresh. It would also tempt me to touch controls from the worker. ReportProgress throws unless `WorkerReportsProgress` is true, so Load sets that flag before the first `RunWorkerAsync`, then starts the timer. The tick starts a load only when `IsBusy` is false. A slow query therefore never causes a second `RunWorkerAsync` call, which would throw.

On completion, an error becomes "Lỗi tải danh sách bàn: " plus the message in the status line, and the buttons are left untouched. On success the first result goes into `dt`. Later results go through `dt_refesh` and then replace `dt`. Row k is applied to the control in cell k of the layout, that is column k % ColumnCount and row k / ColumnCount. This matches the layout setup, which places table n in cell n-1 row by row. The loop stops at whichever is smaller, the row count or the control count, so a database with more or fewer tables than buttons cannot index past either. Each button gets its `banan` text, and `Utility.Cls.Set_Button_layout` receives whether `sodatban` is above zero. The status then shows "Cập nhật lúc" with the time.

The `DevComponents.DotNetBar.Validator` using is unneeded here, so I drop it. A test should check several things. A table with a booking shows the booked layout, and the next refresh after "Trả bàn" clears it. The status label shows the error text when the query fails. A tick during a running load neither throws nor queues a second load.